Several methods in the FIDO enrollment tab's view model assign a value to a throwaway local variable and return it on the very next line. This happens in the Task.Run lambdas that call TcpService for the enroll, update and delete requests, and in the helper that strips the scheme from a REST URL. These steps add noise without adding meaning. Return the values directly so the code is easier to read. Behaviour must stay the same.

In this view model, each Task.Run lambda that calls TcpService.Instance.SendRequest stores the reply in a local such as `response` or `result` and then returns it at once. There are three of these: "EnrollFidoDevice" with the serialized enrollment payload, "UpdateFidoDevice" with the serialized update payload, and "DeleteFidoDevice" with SelectedFidoDeviceItem.WebAuthnKeyId. The URL helper does the same. It returns null early when there is nothing to work on, and otherwise stores restUrl with "http://" and "https://" replaced by empty strings in `result` before returning it. None of these locals is read again, logged or checked. They are leftover scaffolding, not a real bug.

The fix is to return each expression directly. I could go further and turn the lambdas into expression-bodied form, `() => TcpService.Instance.SendRequest(...)`. That would be shorter, but keeping the block bodies makes the smallest edit and keeps the shape of the surrounding code. Whichever way, the lambdas keep the same inferred return type, so the awaited variables (serializedAttestationResponse, serializedUpdateResult, serializedDeleteResult) get the same values. The null and blank handling that follows each call is untouched. The URL helper keeps its null early return and its replacement order. Other files in the same cleanup probably get the same treatment, but I'll check each one separately rather than assume.

Behaviour does not change, so no new test is needed. Any existing tests around enrollment, rename, delete and URL normalisation should still pass. If I add a check anywhere, it would be a small one confirming that the URL helper still strips both schemes and still returns null where it did before.